In the handlers that open the "Security Action Hub and health score" and "Good keyfile management" dialogs, the local that holds the window's XamlRoot is called `help`. The name misleads anyone reading the code, because it suggests help text and not the root the dialog attaches to. I want the variable named for what it holds, with no change in behaviour.

Right now, OpenSecurityModelButton_Click and OpenKeyfileGuideButton_Click both resolve the window's XamlRoot through two NonNull calls. The first checks Content, the second checks Content.XamlRoot, and each throws with a message about the AppWindow if the value is missing. The result goes into a local named `help`, which is then assigned to the ContentDialog's XamlRoot. Since these are help dialogs, the name reads as if it held help content, and a reader can misread what is being passed. I'm renaming the local to `xamlRoot` in both handlers. Everything else stays exactly the same: the NonNull chain, the error messages, the titles, the button text and DefaultButton.

I could pull the repeated lookup into a shared helper, but the task is only to make the name honest, so I'm keeping the change small. A local called `xamlRoot` assigned to a property named XamlRoot reads naturally in the object initializer. Behaviour does not change, so no new test is needed beyond the code still compiling. The other dialog handlers probably use the same pattern and need a look for the same naming.